When the project detail page is open, editing the project or adding a site should each report exactly one success message, and the open page should reflect the change. Today the screen tests cannot see which notifications were shown or with what text. Their rendered pages also come back before the work that page events hand to view models has finished. So duplicate or missing success messages go unnoticed.

The fake Browser in ScreenHost records only the identifier of each JS interop call and returns a default value. A test can see that a notification was triggered, but not its type or message, so it cannot assert "one success for the project save, one for the site add". I want it to also keep a readable list of "type: message" strings, built only for InteropFunctions.TriggerNotification calls. I get these by serializing the first argument to a JSON node and reading notificationType and message. That depends on how the options object serializes, so I still need to check that those property names come out exactly like that. Strings keep the assertions short and readable, unlike comparing raw argument objects. Every other call goes on as before: it is added to Calls and gets default(TValue).

The render helper currently returns the HTML straight after RenderComponentAsync. Event handlers appear to reach view models through the UI thread now (the UIThread handlers), so what a page posts may not have run yet. Inside the dispatcher, I yield once so the posted work is queued, then await the page's QuiescenceTask before taking the HTML. Awaiting quiescence alone could finish before the posted handlers start. The same timing change means other tests must wait with WaitFor rather than assert immediately: the search results, the disabled state, the detail title. A new test should pin the two success notifications in order, and show that only the open page's detail view model, with its project id, hears of the change.